Hatches in DWG drawings produce no geometry when the drawing is vectorised: a hatch entity comes through with nothing drawn, so filled regions are missing from whatever consumes the vectoriser output. Each boundary loop of a hatch should be emitted as a filled polygon, so hatched areas appear in rendered or exported output alongside the other entities.

Right now the hatch wrapper has no vectorisation override, so CADEntity_DWG.Vectorise runs the base VectoriseImpl, which does nothing. The hatch's nested GraphicalPolyline already holds an entity, a DrawStyle_DWG and a list of Point3D and implements IList<Point3D>, but nothing constructs it from loop data. I'll add a constructor that takes the hatch and a point list and builds the draw style from the entity. Then VectoriseImpl asks AcDbUtilityMethods.GetHatchLoopCount for the number of loops on the native entity, and for each index fetches the loop's points with GetHatchLoop and draws them through vectoriser.DrawPolygon wrapped in a FilledPolygon. I'm emitting one polygon per loop instead of combining loops, since the vectoriser only takes single polygons; holes and islands therefore come out as separate filled shapes, which is a limit to keep in mind. A hatch with zero loops simply draws nothing.

Separately, FreeResources still calls NativeRuntime.Delete for ParentPoint and LocalPoint; it should use Module1.delete with the same 16-byte size, matching how CADEntity_DWG releases native memory. A test with the recording vectoriser should build a hatch over a square and check exactly one polygon call per loop, with the square's corners.